The Login dialog's check of several cameras is only tested by building the dialog by hand with an invented camera list and reading an internal list. Users reach it from the firmware upgrade window, so coverage should follow that path and check what the upgrade list shows for a camera that refuses the login.

Right now LoginChecksTheCamerasIntoTheUpgradesList creates a bare InformationProcess and a Login over two hand-made CameraForUpdataInfor entries, one with admin credentials and one without. It presses CM_btnOK, expects DialogResult.OK, and asserts that process.ListCheckCamer reads "1:0" and "2:100". That pins internal codes in a list the user never sees, and it skips the upgrade window that normally opens Login. I am moving this coverage to the firmware tests instead. There, UpgradeFirmware takes an optional processAnswer that drives the upgrade window and the windows it opens. The new test gives camera 1 a "guest" account, logs in with "guest" and checks the statuses in ShowList.

Once that test exists, this one is redundant, so I am deleting it rather than keeping both in step. LoginOfOneCameraRefusesAWrongPassword and the tests around it stay as they are. The replacement should pin one status per camera, L("AM_2183") and L("AM_2217"), in list order.